Every test that needs a player in the lobby has to repeat the whole first-start flow by hand: accept the terms, enter a nickname, wait for the logo's Start button, tap it, and wait for the lobby scene. The same applies to reading the active scene name and looking up the server-side account. I want the test host to offer these steps as reusable pieces so that tests stay short and state only what they check.

Today the one start test drives everything itself. It calls GameHost.Start, waits for CWindowTerm2 and taps its OK button, waits for CWindowNickname, types the name and taps OK, waits for Logo's startBtnObj to be active, taps pressedStartBtn, and then polls SceneManager's active scene for "scLobby" with a Lobby present. It also prints a debug line about the TopBar. Any further lobby test would copy all of this. I am moving the flow into GameHost. NewPlayer handles the first start up to and including the nickname and then calls a separate ToLobby. ToLobby is split out because a returning player probably skips the terms and nickname windows but still goes through the logo's Start button. NewPlayer returns the prefs string from Start, so callers keep what Start gives them.

ToLobby uses the default 60-second RunUntil timeout rather than the 10 seconds the test used, and it settles for one second instead of two. I also add a Scene property, and an Account lookup through Program.Server.FindAccount. With these, the test can assert that the scene is scLobby, that the screen shows "Alice", and that an account named Alice now exists on the server side, without the debug output.